When a worker finishes one job and goes straight on to another without returning home, the reward from the earlier job is lost: only the last job's resources reach the player. Workers should deliver everything they gathered when they get home, and must not credit it twice. A stun on a worker that has no stun effect should also not break the game.

Right now, when work finishes, I call `currReward.Clear()` on the existing object and then fill in the next reward, scaling wood and gem by the target's `RewardMultiplier`. Nothing carries over the earlier amount, so a worker that chains tasks reaches home holding only the last reward. Clearing in place is also risky, because anything else holding a reference to that `ResourcesAmount` sees it zeroed. So I keep the old object as `pendingReward`, give `currReward` a fresh `ResourcesAmount`, and add the pending amount back after the multiplier. That way the multiplier applies only to the new job and not to what was already collected.

The flip side is that the reward has to be reset once it is paid out. The return-home handler already null-checks `currReward` before passing it to `Player.I.AddResources`. After paying, I replace it with a new object so a later job starts from zero and is not paid twice. I also guard both stun calls against a missing `effect_stun`. A test should chain two jobs and then return home, checking that both rewards arrive, that the multiplier is not applied twice, and that a second return adds nothing.